When the saved options file is corrupt or left over from an older version, loading it at startup throws, and the file and its storage container stay open. After that, later saves cannot get at the file. The game should instead start with the default options and close the file either way. Loading fonts should also stop creating a separate content manager every time a screen loads.

Right now the options loader in this screen opens the stream with container.OpenFile, builds an XmlSerializer for RoomRentalSaveInfo, deserializes straight into gameOptions.SaveInfo, and only then closes the stream and disposes the container. Deserialize reports malformed XML by throwing InvalidOperationException, and a truncated file like "<RoomRentalSaveInfo><Width>" does that. In that case the exception leaves before Close and Dispose run, so the file handle and the container leak. I plan to put the deserialize in a try block and catch InvalidOperationException only, with an empty handler, because SaveInfo is assigned only when Deserialize succeeds and the defaults stay in place otherwise. Close and Dispose go in a finally block. I don't want to catch Exception broadly here, because I/O errors should still surface and not be swallowed.

The sibling loader for "options.sav" gets the same structure. The save path gets a container and stream declared outside the try so they can be closed when it fails. LoadContent also stops creating a new ContentManager over "Content" each time and uses ScreenManager.Game.Content. A test should write a truncated options.sav and start the game. It should check that the main menu appears, that Width keeps its default of 3, and that the file can be reopened with FileShare.None, which shows the stream was closed.